The code that writes PXL output calls stream methods named `ChangeLinePart`, `GetIsEnabled` and `DoBuildToolBar`. These names don't say that they write one byte, one 16-bit value or a byte range. That makes every record writer, including `SendBadRequest`, hard to read and easy to get wrong. The writers should read as the byte layout they produce, with the output unchanged.

In `SendBadRequest` the record is a 0x7D byte, then two 16-bit values for `column` and `colLast`. After that comes either a fixed tail or a tail built from `forcedreply`. The fixed tail is width 0x900, format 0 and a zero option byte. The `forcedreply` tail is its width field, the index from `mt.PromptToLogin(forcedreply.CredentialBlob)`, and the lowest option bit as a byte. All of this goes through `ChangeLinePart` for bytes and `GetIsEnabled` for ushorts. Other record writers also use `DoBuildToolBar` for array ranges. Nothing in those names tells a reader how wide each field is, so checking a layout against its comment means looking up each method. I want `TPxlStream` to expose `WriteByte`, `WriteUInt16` and `Write(buffer, offset, count)`.

I'll rename the methods on the stream rather than add wrappers beside the old names. Wrappers would leave two spellings for the same operation. A rename also makes the compiler flag every call site, which matters because many record writers (row, formula, window, pane and others) use these calls. The stream's definition changes too.

Argument expressions, casts, `checked` conversions and branch order all stay as they are, so the output bytes should not change. A test should save a sheet to PXL before and after and compare the bytes. It should cover both the null and non-null `forcedreply` paths, so the 0x900 default gap and the masked option bit are both checked.